The Android views carry many leftover using directives for namespaces they no longer reference. One example is the target action sheet, which still imports protections, warnings, account widget, quote panel, value sources and symbol header namespaces. Those imports should go, so that each file's dependencies are accurate and it reads more easily.

The action sheet view in the Mobile.Droid.miriNex.Views.Chart.Targets.ActionSheet namespace imports Views.Chart.Protections, Protections.Warnings, Controls.AccountWidget, Controls.QuotePanel, Controls.ValueSources and Indications.Chart.SymbolHeader. As far as I can tell, nothing in the file uses a type from any of them. I'll drop those six and keep the ones the file still needs: Extensions, Orders.Controls, Views.Controls, TradeButtons.WithoutTrendDirection and the view-model namespaces. The same kind of stale import sits in the indicator collection view, the RecyclerView helpers, the copy-app views and others, so I'll clean those in the same pass instead of leaving a half-tidied tree.

The risk is a type, or an extension method resolved only through one of these namespaces, that I overlook. An extension method wouldn't show up as an obvious type name. So the check here is a clean build with no new errors, rather than a behavioral test. Nothing at runtime should change.